The test helper that watches for modal windows and either lets a test act on them or closes them and records their titles cannot handle a window opened by that action. When the action clicks something that raises a second dialog, such as a message box, nothing answers it and the test stalls. Every pass also writes a line to the error stream. Tests should be able to handle dialogs opened from other dialogs, and the payment tests should leave no default form instances behind to affect later tests. Title checks should match the real window text exactly.

Today the helper's timer ticks every 100 ms. On each tick, Atender walks Application.OpenForms from the newest form, takes the first modal one and prints a diagnostic line. It then calls Accion directly inside the tick handler. If the action is Nothing or returns False, it records f.Text in Titulos and closes the form. The trouble is that Accion runs inside the tick. When the action triggers something that shows another modal window, the tick handler does not return until that window closes. As I read it, the helper then does not get another chance to serve the new window, so nothing closes it and the test hangs.

My fix is for the tick to decide what to serve but hand the work to the message loop through f.BeginInvoke. The tick returns at once, the timer keeps firing, and any window the action opens is found and served on a later tick. I prefer this to pumping messages inside the handler with Application.DoEvents or to a second timer. BeginInvoke keeps everything on the UI thread and keeps the tick short.

Posting the work has a side effect: while a posted action is pending or still running, the same form stays modal and on top. Later ticks would post it again. So I keep a HashSet of busy forms, Ocupadas. A tick that finds its chosen form already in the set leaves it alone, and the posted delegate removes the form after the action or the close. Because the walk goes from the newest form, a dialog opened by the action appears above its busy parent and is served first. Once that dialog closes, the parent's action can finish. The diagnostic write to Console.Error is only noise, so I drop it.

Some of the payment tests use default form instances through My.MyProject.Forms: MediosPagosAdd, checkpaid, Tpay_CardsAll and Tpay_GetDatosCard. These probably stay alive after a test and can show up later or carry state into the next test. I dispose each of them at the end of the test that used it. For the test that calls Compra_TarjetasN after the watcher's scope, I dispose only after that last call.

The validation-error assertion compares exact titles, and the window's real text is probably "Error de Validación " with a trailing space. I change the expected value to match, so the test checks what the dialog actually shows. The tests should confirm three things. A dialog opened from inside an action is closed and its title recorded. Each modal is served only once, so Titulos holds no duplicates. The anulación test still records exactly one validation title.